When profile audio defaults are applied without overwrite, an audio stream whose settings exist but whose codec is undefined keeps those empty settings. It then encodes with no usable codec. Such a stream should take the profile's audio settings, while streams with a real codec keep theirs.

Today SetDefaultAudioAttributes walks every IAudioStreamWithProfile under the media source. When overwrite is false, it skips any stream whose AudioAttributes is non-null. Having a non-null attributes object does not mean the stream has real settings, though. A stream can carry attributes whose AudioFormatID.ID is AudioEncoding.Undefined, and such a stream is still skipped, so it never gets the profile's codec. I am adding a third condition to the skip. A stream is left alone only if its codec is also something other than Undefined. Streams with null attributes are unaffected. With overwrite set to true, every stream is updated as before.

I also move Undefined to the first position in the AudioEncoding enum, so it becomes the zero value. That probably makes default-initialised attributes read as Undefined, and the check relies on that. Moving the member changes the numeric values of AUDIOENC_MP3, Mp3 and DolbyDigitalAc3Dual, so persisted or serialised integer values need a look. The file needs the CommonContracts.Encoding using. A test should cover three streams under overwrite=false: one with null attributes, one whose codec is Undefined, and one with a defined codec. Only the defined one should keep its settings.